The Server class exposes its HttpListener through a public property called `logic`. The name is misleading: the object does no request logic, it only accepts connections. The property is used outside the class, for example where the service host's run loop checks whether the server is still listening. The property should be renamed to something that says what it holds, so that readers of Server and its callers understand it at once. Behaviour should not change.

Server holds a public `logic` property of type HttpListener, set once in the constructor with a private setter. Inside the class it is used in four places. `start` adds the http and https prefixes to it and calls Start. `listen` logs each prefix, then loops on IsListening and GetContextAsync in a background task. `stop` calls Stop. Nothing about the name fits; it reads as if the object held request-handling code, while `handle` and `api` are where that work happens. I'm renaming the property to `listener`, which matches its type and its role. An alternative would be to keep `logic` and add an alias, or to make the field private and expose only a method like IsListening. But the host loop reads `server.logic.IsListening` directly, and callers may use other HttpListener members, so a plain rename is the smallest change.

The rename has to reach every use. Inside the class that means the constructor, `start`, `listen` and `stop`. Outside it, the host loop that sleeps while the server is listening and no interrupt is pending now reads `server.listener.IsListening`. Any other references to `.logic` across the project still need a search, since a missed one breaks the build. That at least makes misses easy to find. Runtime behaviour stays the same: same prefixes, same start and stop, same accept loop. Existing tests that start, listen and stop a Server should still pass with only the member name updated.